The MFB0015 test suite has several private copies of one helper that reads a designer field off a page dialog by reflection. One of them only finds non-public fields, another finds public ones as well, and other test classes borrow one class's copy. I'd like one shared way to read a named field from the page or any of its dialogs, with one consistent lookup, so new dialog tests don't add another copy. Test behaviour should stay the same.

Today `IssueBulkTests` has an internal static `F<T>` that reads an instance field by name using only `BindingFlags.NonPublic`. `BomTests` has its own private `Get<T>` that also includes `BindingFlags.Public`. Other test files call `F<T>` unqualified to reach `_flexH`, `_flex`, `oWIP_DT` and `oREMAIN_YN` on dialogs. They probably get it from `IssueBulkTests` through a static import or similar, which ties unrelated test classes to that one. `PageHost` already has `Field<T>(string)` for the page itself, but it hard-codes `typeof(...MFB0015)`, so it can't read a dialog's fields.

`PageHost` is already the shared test host every file uses, so I'll give it a static `Field<T>(object owner, string name)`. It looks the field up on `owner.GetType()` with Instance | NonPublic | Public. The existing instance `Field<T>(string)` will delegate to it with `Page`. I'll delete `F` and `Get` and point every call site at `PageHost.Field`, including `Click` and `ClickOk`. I prefer this to making `F` public and keeping it in `IssueBulkTests`, because a field-access helper doesn't belong to one test class.

One behaviour difference needs a look. The page lookup moves from `typeof(MFB0015)` to `Page.GetType()`. `GetField` with NonPublic doesn't return private fields declared on a base class. If `Page` were ever a subclass, private page fields would stop resolving. `Page` is probably exactly `MFB0015`, but I'll confirm. Adding Public to the dialog lookups only widens what can be found, so former `F` callers can't lose a field. Every file that used `F` must be edited at once, or it won't compile. No new test is needed: the existing dialog tests, with their assertions on grid row counts, checkbox state and `DialogResult`, should pass unchanged. That shows the shared lookup resolves the same fields as before.